The JSON message classes, such as XDHSP_LockRFState, corrupt any text that is not plain ASCII when they turn themselves into a JSON string or parse one back. Names or values with accented or other non-ASCII characters need to come through intact and survive a round trip. The result should also not depend on the machine's locale.

Right now the serialize path writes the object with DataContractJsonSerializer into a MemoryStream, which produces UTF-8 bytes. It then decodes those bytes with Encoding.Default, so non-ASCII characters turn into garbage whenever the system code page is not UTF-8. The parse path has its own bug. It sizes the byte buffer as jsonString.Length and encodes with Encoding.Default, but the deserializer expects UTF-8 input. Any character that needs more than one byte either overflows that buffer or produces bytes the reader misreads.

I'll use Encoding.UTF8 in both directions and size the buffer with Encoding.UTF8.GetByteCount(jsonString). Calling GetBytes(jsonString) with no buffer would also work, but keeping the existing call shape is the smaller edit. The same pattern appears in the sibling message classes, such as XDHSP_LockUpdateProgress, uDHSP_GatewayRequest and XDHSP_ZACRequest, so they all get the same fix. A test should round-trip a string with multibyte characters and an empty string, and check that the output is identical.